Inspecting a Windows C++ plug-in loads the native library and never releases it. The file stays locked, and handles pile up across repeated inspections. Also, any failure other than a missing DLL is dropped silently, so the user gets an empty result with no explanation. The library should be released after inspection, and such failures should be reported as an error message on the result.

Right now the inspection loads the DLL, returns null if the handle is IntPtr.Zero, and then calls Populate with a LoadedLibraryReader over that handle. Nothing ever frees the handle. If Populate succeeds, the module stays mapped. If it throws, the bare catch swallows the exception, so the caller gets back an info with nothing in it and no hint why. I'll add a FreeLibrary import next to GetProcAddress in the interop class. Then I'll wrap the Populate call in try/finally so the library is released on both the success and the failure path.

The zero-handle early return stays where it is, ahead of the try, so it never frees an invalid handle. The DllNotFoundException branch is left as it is. The catch-all changes to catch Exception and sets info.Messages to a single LogLevel.Error InspectionMessage naming info.Filename and ex.Message. That replaces any messages already on info, which is probably fine but worth a check.

A test should check that the file can be deleted or reloaded after inspection. It should also check that a Populate failure produces exactly one error message containing the filename.